UI windows are referred to by bare integer ids such as 26, 18, 1 and 4, scattered across panel constructors and the UIManager calls. A wrong or mismatched number shows or closes the wrong window without any error. Windows should be referred to by readable names that stay consistent wherever the same window is used.

In the AddStar data manager, ShowAddStarAnimation, TestAddStarAnimation and ClosePanel each pass the literal 26 to AddNormalUI or RemoveNormalUI. AddStarAnimationPanel's constructor must pass the same 26, and a doc comment exists only to point that out. Nothing enforces it, and the same pattern repeats for DeadUI (18), Login (1), GameEndUI (4) and others. I plan one named definition per window so each use site states which window it means. It also has to work for the StarItem config lookup, where 27 is used as a UI config key. Replacing the literals in only one file would leave them out of step, so every constructor and manager call that uses these ids changes together.

The values stay the same, so behaviour should not change. What still needs a look is whether the named definition matches the parameter type each method expects. UIManager's AddNormalUI, RemoveNormalUI, UpdateUI and ShowMainUI, the panel base constructors and GetConfigByKey all take these ids, and if the definitions are enum members those calls may need casts or new overloads. A test should check that each name maps to the number it replaces, for example AddStarAnimation to 26, DeadUI to 18 and Login to 1. It should also confirm that opening and closing the add-star panel still targets the same window the panel registers with.